Inserting a new stamp for a person's day is broken. From the person view, opening the insert ("Vlož") dialog, adding a row with a time range such as 16:00 – 18:00 and confirming should save that stamp next to the ones the day already has. It does not, and the failure seems tied to leaving the departure type unset. Users need to add missed stamps this way without picking a departure type first.

When the insert dialog saves, it fills one `zaznamy` record per grid row. It takes `typ_odchodu` from `GetOdchodTypeInt` on the row's departure-type cell, and that call also hands back an index in `idx`, which goes straight into `typ_odchodu1`. For a row whose departure-type cell is empty or unrecognised, `idx` probably comes back negative. That value most likely doesn't fit the field, or breaks whatever later uses it as an index, so the save fails before the stamp is written. I'll clamp it at the assignment: a negative `idx` becomes 0, otherwise it is kept. I'd rather not change `GetOdchodTypeInt` to stop returning a negative value, because other callers may rely on that as a "not found" signal, and the fix only matters where the value is stored. I still need to confirm that 0 is the right default departure type and check whether `typ_odchodu` needs the same guard.

The test should drive the real flow. It opens the person view, clicks toolbar item 3 to get `frmNewPec`, and adds a row with `cmdPridat`. It then puts the cell at row 2, column 1 into edit via the double-click handler, types "16:00  -  18:00" and commits it with Enter through `editkeycode`. On OK the form shows an InputBox for each row's departure day. The dialog handler fills in today's date and re-registers itself, so every prompt gets an answer. Finally the test reads back Peciatky for PIndex 1 ordered by Time1 and expects both the existing 7:00–15:30 stamp and the new 16:00–18:00 one, with nothing lost or duplicated.